The JSON converter for AppliedMeasurementStrategy uses variable names that misdescribe what they hold, which makes the converter harder to read and review. In ReadJson, a list of properties is named as if it were an object. In ReadParameters, the dictionary that collects the typed parameter values is named "guids" even though it holds points, vectors, hits and similar values. The type switch also declares throwaway variables and copies values into them for no reason. I want this code tidied so the names say what they hold, with no change to deserialization behaviour.

ReadJson loads the incoming token with JObject.Load, takes its properties into a List<JProperty>, and stores that list in a variable called jobject. Each field of the new AppliedMeasurementStrategy is then looked up by case-insensitive name match, using either Find or FirstOrDefault. Anyone reading this expects jobject to be a JObject, and the comments above it talk about properties. So I'm renaming it to properties. The lookups and casts stay exactly as they are, including the direct casts on FeatureId, Id and StrategyId that throw when the property is missing. That behaviour is documented in the comments and is not part of this cleanup.

In ReadParameters, the parameters token is reloaded as a JObject and deserialized into a Dictionary<string, object>. Each entry then goes through a switch. A matched rule produces a strongly typed value, and that value is gathered into a second dictionary. The second dictionary is written back afterwards, because changing the first one while enumerating it would throw. That second dictionary is named guids and its loop variable is named guid. Nothing in it is a Guid; it holds whatever typed result the schema checks produce. I'm renaming it to typedValues and the loop variable to typedValue, which matches the comment "Overwrite default dictionary values with the JSON strongly-typed objects".

The switch declares JArray jarray and JObject jitem up front, matches with case JArray ja and case JObject jo, and then copies each one into the outer variable. The pattern variable already has the right type and scope, so I'm binding directly as case JArray jarray and case JObject jitem and dropping the pre-declarations. This is the smallest way to keep the existing bodies compiling unchanged. They already refer to jarray and jitem. A different approach, such as pulling each case into a helper method, would touch the schema-ordering logic for little gain. One thing to check is that neither variable is read after the switch, for example in the branch that assigns value = result. If either were, removing the outer declaration would fail to compile, and I'd find out at once.

Edge cases are unchanged. Parameters that are not an object still throw when reloaded. Unmatched objects stay as JObject. The schema order of hits before points and vectors is preserved. Null values are still skipped before the add. The overwrite loop still only replaces keys that already exist. Pattern variables in separate case sections of one switch have non-overlapping scopes, so reusing the names is fine.

The same kind of tidy-up fits naturally in nearby converter code, where the same kind of misnaming shows up. GuidIdJsonConverter calls the result of GetField a property. The stream converters assign to a local only to return it on the next line. The regex pattern converter has a single-use local. Those edits are separate and purely cosmetic, and I'll keep them equally behaviour-neutral.

Because nothing observable should change, tests should pin the current behaviour. A strategy JSON with mixed-case keys should bind every field. Parameters containing a hit array, a point object, a vector object and a plain number should come back as the typed values they produced before, and an unrecognised object should come back as a JObject. A missing FeatureId should still throw a NullReferenceException. If existing converter tests cover this, running them unchanged is the main check.